The on-screen dump lists each model with a "model: " label and its active parts indented beneath it. Today the label and the indentation are one value, and the code guesses which one it has by checking whether it is blank after trimming. That is hard to follow and easy to break: a blank or whitespace-only label would be taken for indentation. The label and the indentation should be given separately, with the output staying exactly as it is now, so the dump is easy to change later.

Parts takes a part and one string, indent, which it puts in front of the part's line. For children it asks whether indent is non-blank after Trim. If so, it treats the string as the "model: " label and starts the children at two spaces. If not, it adds two more spaces. With the one caller, which passes "model: ", this gives the label on the root, two spaces on children, four on grandchildren, and so on. It only works because the label is never blank, so the rule is tied to what the caller happens to pass and is not clear from the signature.

I am splitting the string into a prefix, used only on this part's own line, and an indent, which each child gets as its prefix while passing indent plus two spaces further down. The caller in the screen listing passes "model: " and "  ". The recursion then needs no Trim test. Depth alone sets the indentation, whatever the label is. I considered keeping one string and making the blank check stricter, but that still mixes the two meanings. The summary comment changes too, to say that the prefix goes on the model and its parts are indented.

The output for the current caller should not change: root "model: " plus name, children at two spaces, each deeper level two more, and inactive children still skipped. A test should pin the lines for a three-level hierarchy against the current output, including the picture, offset and "playing" suffixes, which do not change.